The instrument tests (Fluke 45 meters, Fluke 5520 calibrator, Yokogawa WT3000 power test) each drive Form1 through their own copy of the UI harness: an STA thread, a timer that answers message boxes, and reflection helpers for private fields and handlers. The other job tests share one common runner, so this copy is duplicated and can drift. Its checks are also weak. The live-values test never looks at message boxes. The power test passes as long as the verdict and the CSV agree, even when both say the run failed. The instrument tests should use the common runner and require a clean pass.

Today this class brings its own `Connected(Action<Form1>)`. It starts an STA thread and runs a 200 ms WinForms timer. The timer walks `Application.OpenForms`. For any form other than Form1 that has a `msgbox_text` field, it records the text and clicks the leftmost button. Any other form it simply closes. The thread then shows Form1, invokes `buttonConnect_Click` by reflection, asserts that `lblDeviceConnection` reads "Connected", and clears the recorded boxes. Then it runs the body and rethrows any captured exception after `Join`. Alongside it are private `Field<T>` and `Click` helpers that reach into Form1 by reflection. The newer job test classes already do all of this through `FormRun`: `Run`, `Connect`, `Click`, `Field`, `Pump`. So this class is the odd one out. I want it on the shared runner, so there is one place that knows how to pump the form, answer dialogs and surface failures.

`Connected` becomes a thin wrapper. Inside `FormRun.Run`, the body is `FormRun.Connect(form)` followed by the test's body. From the other classes, the one-argument `Connect` looks like it connects over USB, which is what these bench tests need. It probably also checks the connection label the way the old code did, but I need to confirm that before dropping my own assert. Every `Field`/`Click` call becomes `FormRun.Field`/`FormRun.Click`. The now-unused `System.Reflection` and `ExceptionDispatchInfo` imports go away.

Dialogs need care. The old harness closed any non-message-box window, which in practice means the Yokogawa comparison's CSV file dialog. `Run` takes a `Func<Form, bool>` that handles a window and reports whether it did. Mine will claim only windows whose type name ends in `CommonDialog+DialogForm`, set `DialogResult.Cancel`, and return true. Everything else is left to the runner. The WT3000 verdict box has to be answered the same way as before, with the leftmost button. I still need to check that `FormRun`'s default handling of message boxes does that.

The old code dropped the start-up prompts by clearing the list after connecting. `Run` probably returns every box from the whole run, so instead I will filter out the two known start-up texts: the ones beginning "Your computer may be set to Large Fonts" and "Please adjust your display resolution". This is deliberately narrower. A box that pops up during connect for any other reason now reaches the caller instead of being silently discarded. That is the point, because the tests assert on the list.

With that in place I can tighten the assertions. The live-values Fluke test ignored its boxes entirely. It will now keep the list and `Assert.Empty` it, like the calibrator tests already do. The WT3000 test currently asserts that "verdict starts with Passed" equals "every row's third column is PASS". That holds just as well when the verdict is a failure and some rows fail. I will require the verdict to be exactly "Power Test = Passed!", require the CSV header to start with "Date, Time, Pass / Fail,", and require every row to read PASS. The existing 11 × 5 row count stays.

What the tests should pin down afterwards is unchanged in spirit. The meters open and `timerFluke` runs. One `timer2_Tick` shows the controller's line voltages for legs A–C and "0.000" for current. The calibrator high point reads "480.000". Load I at 25 % reads "6.250". The power-test CSV lands in the bench directory with a clean pass. Each of the Fluke ones now also has to finish without any unexpected message box.